When the Mystic Seer's tap carries a positive lateral error, every revealed thief gets the same arc error. They all tie, and the first thief in list order is picked whatever the tap's aim. The thief nearest the tap should be the one chosen.

For each candidate thief, the loop takes the angle between the tap's direction and the thief's direction, converts it to radians, and multiplies by ballRad to get arcLen. When tap.LateralErrorMm is positive, that value overwrites arcLen outright. Every thief then has the same number, so the strict "arcLen < bestArcErr" check keeps only the first one in list order. The tap's direction does nothing. I want the lateral error to act as a floor rather than a replacement. Taking Mathf.Max of the thief's own arc and the lateral error keeps each thief's real distance whenever it is larger, so the nearest thief still wins.

At zero or negative lateral error this matches today's behaviour, because the arc is never negative. A lateral error above the 10 mm cutoff now rejects every thief. Before, it did too, since the overwritten value also failed "arcLen <= 10.0f". A test should place two revealed thieves at different angles with a small positive lateral error and check that the nearer one is picked, not the first in the list.